The J06 journey test wins the first wave of the first level but never uses a hero's skill, so the skill path of a real battle goes untested. That path covers the skill tip text, spending mana, the damage a cast deals to a monster, the cooldown that refuses a second try, and the cast counts written into the war report sent to the server. A regression in any of these would go unnoticed. The test should exercise one cast and one refused retry inside the first fight, and check that the report afterwards records both.

Today the first J06 battle runs through Fight("City/FbWaveDetailPanel/Fight") with no in-battle action. Then it checks isBattleWin, the wave's star and count, MaxWave, and the physical, gold and item changes. Fight already takes an optional callback that runs during the battle, before waiting for the result panel. I can pass a step there instead of writing a new battle driver or a separate test. That keeps the scenario as one realistic playthrough, and the skill checks happen against a live battle.

The step waits until LevelManagerBattle.GetMonsterList() has a monster and Skill1 is shown on UIBattlePanel. It takes the first monster and the first hero's skill1 from skillTable[0].skillAIHero. Tapping Skill1 should show skillTip. I check its text against "消耗法力5 .*冷却15秒", with a wildcard so other wording in between doesn't break the test. Then I touch the monster through its path under Battle01/enemyRoot. The monster is the first one, which is probably far from the towers, so tower damage shouldn't muddy the hp check.

After the touch I wait for CDTime > 0 and !isPlaying. Then mana should be 15, and the monster's curHp should equal maxHp minus skillEffectAI1.skillTotalDamage, and be strictly lower than maxHp so a zero-damage skill can't pass. labelDisable should be shown. A second tap and touch during the cooldown must be refused. I detect that through warReportUser.dt reaching 2, and mana must stay at 15.

The edge case is timing. Any hp or mana check done after the wait could be disturbed by mana regeneration or other hits, so I read them right after the cast settles. If that proves flaky, the asserts need loosening rather than sleeps. Outside the step, after the win, I pin (ds, dt) to (1, 2), meaning one cast succeeded and the retry counted as a try. The existing physical, gold and star asserts stay as they are, which also shows that casting doesn't change the rewards. No other file should need a change, though I should confirm Fight's callback parameter already has this shape.